The remote-access endpoints (headscale activate, enroll-server, enroll-device, unenroll, tailscale host-mode, headscale diagnostics/info/status, device connect and precheck) do not give callers the status codes and JSON bodies their handlers produce, so the UI and a test suite cannot tell success from refusal. Two related issues also get in the way of running the server under tests. When the web host shuts down, the process does not exit with it. `/api/search` misbehaves when the `limit` query parameter is left out. Every endpoint should return its real result, stopping the host should end the process, and `limit` should be optional.

Each remote-access route is registered today through a wrapper lambda, `async (HttpContext ctx) => await handler(ctx)`. My reading is that the handlers probably return a result (a Task of IResult or similar). C# lets such a lambda convert to RequestDelegate, because `await expr` is a valid statement in a Task-returning lambda, so the overload with a plain Task return wins and the value is thrown away. The client then gets an empty 200 no matter what the handler decided. Other routes in this file already use the `(Delegate)AddAdvocateSeatAsync` form, so I'll do the same here. Casting each method group to Delegate sends it through the request-delegate factory, which writes the returned result and binds any further parameters the handlers declare. Writing explicit return types on the lambdas would also work, but it adds noise and is easy to get wrong again later.

That binding change has a cost. Under the Delegate path, a non-nullable `int` parameter taken from the query is required, so a missing value gets a 400. The search endpoint has exactly this problem with `int limit`, so I'm making it `int limit = 20` and moving it after the service parameter. The existing `limit <= 0 ? 20 : limit` guard stays for explicit zero or negative values. Before the switch I want to check each remote-access handler's parameter list for the same trap, and for any parameter that would now be inferred as a body or service when it wasn't before.

For shutdown, the ApplicationStopping callback cancels `_autoBackupCts` and `_backupCopyCts` but leaves the Windows Forms message loop running, so the process stays alive after the host stops. I'll add `System.Windows.Forms.Application.Exit()` there so the whole process ends. The tests that restart a server with a stored paid-until date rely on this. I still need to check that Application.Exit is fine to call from the host's thread, and that nothing else assumes the tray UI outlives the host.

Tests should check that activation and enrolment against an unreachable vendor server return a non-200 status with a JSON error body rather than an empty 200. Status and diagnostics should return JSON that reflects the Tailscale stub's state, and host-mode should persist its setting. A search request without `limit` should succeed and return no more than 20 hits. Stopping the fixture should actually end the server process.